After reading an exchange-set directory, the stored entry for each base cell is an empty tree rather than the one just read, so its data and findings are lost. The cells also cannot check their extents against the catalogue. Each cell should keep its parsed content, and the CATD extents check should reach base cells and their updates when enabled.

Today the directory loop reads each base file into s57Tree0 and compares it with the catalogue, but then writes a freshly constructed tree into S57Trees[info.Name]. Everything parsed and validated is dropped, which is plainly a bug, so the entry should hold s57Tree0 itself. Separately, S57Tree has a Catalog property, and the check for mismatched CATD extents needs the tree to see the catalogue while it reads. I want to assign it before ReadFile runs, because that is probably when the check fires. I pass the catalogue only when Catalog.CheckCatdExtentsDontMatch is set, and null otherwise, so trees built with the check off behave as before.

Each update tree s57Tree1 should get the same Catalog as its base, so updates follow the same setting. I don't want a second lookup that could disagree. The later code still guards with Catalog != null, while the new assignment reads the flag directly. Whether Catalog can be null on this path still needs a look. The explicit System usings can probably go if global usings cover them, so I have to confirm the build. A test should check that S57Trees holds the read tree, with its content, and that the extents finding shows up for base cells and updates only when the flag is on.